The social-network library we link against now exposes its manager class and calls under a new namespace and new names, so our Twitter and Facebook sign-in and posting code no longer builds against it. The new sign-in and posting pages depend on that code, so sharing is blocked until it is brought in line. Separately, when one result page fails to parse during a search, the search can wait forever, because that page is never counted as received. Sign-in, posting and searches with a bad page should all finish normally.

The API manager drives social sharing through a manager object from the external social-network library. SNSSignInAsync starts a worker thread, creates the manager, maps our SNSType to the library's integer (1 for Twitter, 0 for Facebook) and calls the login method. It then polls the login-result call once a second, up to 90 times, and on "success" calls the parameterless login overload. That overload returns session key, session ID and user ID, which it stores for later. SNSPostAsync does the same with the post call and post-result polling, reusing those stored session values. Every one of these references uses the old LGE_ names, and the library now has them as GALRALIO_SocialNet, GALRALIO_SNS_Mgr and the matching GALRALIO_SNS_Mgr_Login, _Login_Result, _Post and _Post_Result methods.

The fix on that side is a straight rename: the using directive, the two constructions and the five method calls. I keep the argument order, the type mapping and the 90-attempt polling exactly as they are, because the library's behaviour has not changed, only its names. I don't add a wrapper or alias layer. This file is the only place that talks to the library, so a wrapper would add indirection for nothing. I also leave our own local names such as lge_sns_type and lge_sns_sessionKey and the Debug.WriteLine texts alone for now, since they don't affect the build or behaviour, and renaming them would only widen the change.

The new SNSSignPage subscribes to SNSSignInCompleted before calling SNSSignInAsync and then waits for the event. SNSPostingPage signs in with the saved password when there is no session from this run, and then posts. Both depend on the session values that the parameterless login overload fills in, so that overload's three-element return must still be indexed the same way after the rename. I still need to confirm this against the library.

The other problem is in the result-page parsing. Inside the try, a page that parses increments resultContext.validPageCount, but the catch is empty. Whatever waits on the result compares a received count against the number of pages requested. A page that throws during parsing therefore never counts, and the wait never finishes. The search hangs instead of returning the pages that did arrive. The fix is to count the failed page as received in the catch. It is not valid, so validPageCount stays untouched, but the waiter can now end.

The edge case I must check is where receivedPageCount is incremented on the normal path. If the try body increments it before the code that can throw, then counting again in the catch counts one page twice. The wait could then end early, or the count could run past the number of pages expected. I need to read the try body and make sure the increment happens only after the point where parsing can fail, or move it there. I should also check whether these counters are touched from more than one thread, since plain ++ is not atomic.

For tests, I want a search where one page returns malformed data. It should complete, with validPageCount one less than receivedPageCount and no page counted twice. A search with all pages failing should also complete, with zero valid pages. On the social side, a sign-in against each service should build and run through the renamed calls, report success or failure through SNSSignInCompleted, and leave the three session values set so that a later SNSPostAsync uses them.